Resolving a dynamic credential through ResolveDynamicCredentialInBackgroundIfNeeded hands back a task that never runs unless the caller remembers to start it, so awaiting it can hang forever. The returned task should always complete on its own, like the non-dynamic path does.

Today, when the found credential is a RoyalDynamicCredential and resolveDynamicCredentials is true, the method builds the task with new Task<CredentialInfo>(...) and never starts it. The doc comment even says so: the caller must call Start or awaiting never finishes. Every other branch returns a completed task. This is a trap, since a hot task and a cold task look identical from the signature, and any caller that just awaits deadlocks. I'll switch to Task.Run so the resolution is queued on the thread pool immediately. That keeps the body, including ResolveDynamicCredential and the getUsernameAndConsiderOmitDomain handling, unchanged.

The side effect is that the store's resolve event now fires on a pool thread, so I'll note that in the comment. Existing callers that still call Start() on the returned task would throw InvalidOperationException now, so I probably need to search for those and drop the Start calls. A test should check that awaiting the result of a dynamic credential completes without any manual start.